In the HUD update code of GameController, several values are stored in a single-use local variable and then assigned on the next line. Examples are the ammo fill ratio and the countdown string. This adds noise without adding clarity. The assignments should be written directly so the update code is easier to read, with behaviour unchanged.

In GameController's update path, the ammo bar computes the float ratio of ammoGui to ammoGui2 into a local f and then assigns f to ammoImage.fillAmount. The countdown formats minutes and seconds with String.Format into timerString and then assigns it to countDownText.text. Neither local is read anywhere else, so each pair collapses to one assignment. The (float) cast must stay on the numerator. Without it the division becomes integer division, and 12 of 30 would fill 0 instead of 0.4. A zero ammoGui2 still gives Infinity or NaN rather than throwing. The existing comment documents that, and I am not changing it here.

Localization has the same pattern around ArabicFixer.Fix, so I am inlining that too for consistency. I am keeping minutes and seconds as named locals because they make the format call readable. There is no observable change to test beyond confirming that the fill stays fractional and the timer still reads "02:05" for 125.7 seconds.